The test for the contract list query drags in product rows, a join and a DISTINCT just to show that the caller's SQL gets run. That makes it depend on the product table and on join and DISTINCT behaviour that have nothing to do with the contract query itself. I want a test that checks only that the contract list method runs the whole statement it is given and returns the matching contract row.

Right now the test fills a contract with `User_Id` "u4" and `Contract_Num` "HT-4", then adds two `Con_Product` rows under that contract number. It then passes `CRM.BLL.Cl_Contract.GetLists` a DISTINCT inner join of `Cl_Contract` and `Con_Product`, ordered by `Tracd_Time`. The single-row assertion only holds because DISTINCT collapses the two product matches. That result depends on how the database treats DISTINCT over the extra `AscList` column plus `Cl_Contract.*`, and on `Con_Product.Add` working. Neither is what `GetLists` is responsible for. Its job is to run the statement it is handed unchanged.

I'll drop the product setup and the explicit contract number. Instead the test will pass a plain select on `Cl_Contract`, filtered by `User_Id = 'u4'` and ordered by `Cl_ContractId` descending. The filter means only the freshly added row comes back, so a single row is still expected. Including the ORDER BY keeps the check that the whole statement, not just a fragment, reaches the database. The name should change to describe this narrower behaviour. The assertions to keep are exactly one row, an id equal to `GetMaxId()`, and a `Client_Name` that matches the filled model. Product/contract joins probably deserve their own test if they are still needed somewhere.